Each time an interstitial ad is shown, LevelManager attaches its interstitial event handler again and never detaches it. Over a session the handler piles up, so one ad close probably triggers several interstitial reloads. It should respond exactly once per shown ad.

When an interstitial is ready, the respawn path sets respawnPause, calls showInterstitial, and then adds interstitialHandler to Admob.Instance().interstitialEventHandler. The comment there says outright that the handler is attached once per call. interstitialHandler ignores every event except onAdClosed, and on that event it calls loadInterstitial. Nothing ever unsubscribes it. After N ads, a single close event probably fires the handler N times and requests N loads.

I could subscribe once during setup instead. But keeping the subscription tied to each show keeps the lifetime clear. So the handler removes itself from interstitialEventHandler when it sees onAdClosed, before it reloads. Because non-close events are still ignored, the handler stays attached until the close event arrives. I also update the comment at the subscribe site. Whether Admob could deliver the close event more than once still needs a look. A test should show several ads and assert that each close leads to exactly one loadInterstitial call.